If a COM event subscription on a DVRClientKit document event provider is never removed, the component keeps calling that handler. Disposing the provider, or letting it be collected, should unadvise every remaining subscription and release the connection point.

Right now IDocumentEvents_EventProvider keeps a list of sink helpers, m_aEventSinkHelpers, and holds m_ConnectionPoint. The summary on Dispose says it runs the finalizer's cleanup and then suppresses finalization. But the class defines no finalizer, so nothing unadvises the cookies that are still in the list, and the connection point is never released. I will add a destructor that locks the instance. If a connection point exists, it calls Unadvise for each helper's m_dwCookie and then Marshal.ReleaseComObject. It catches any exception, because a finalizer must not throw and the COM object may already be gone.

I use a finalizer rather than putting the loop inside Dispose. That way the cleanup also happens when nobody calls Dispose, and it matches the reflective Finalize call the Dispose summary describes. The sibling event providers need the same destructor. Tests should check that a handler added and never removed is unadvised on Dispose, and that a null connection point does not throw.